The UI tests name their temporary files with a full GUID: 32 hex digits, or 36 characters with dashes. Those long names are awkward where the forms under test take a path, probably through a save or open dialog or a fixed-size filename field. That can make the tests flaky or mislead them about where a file landed. I want every test helper and inline temp-file name across the suites to use a short, still-unique name, so that paths stay well within what the forms handle.

In this fixture, three tests build their own temp paths inline: the statistics save, the timed log, and the screenshot. Each one joins a prefix such as "v2-stat-", "v2-log-" or "v2-shot-" with Guid.NewGuid().ToString("N") and an extension. That puts 32 hex digits in the file name alone, on top of the temp directory. The paths go through the form, either typed into a dialog answer or handed to the save button. A long name there is probably what trips the meter forms, which seem to expect short file names.

I want the fix to stay small and alike everywhere. I take the "N" form, so there are no dashes, and keep only its first eight characters with Remove(8). The prefixes and extensions stay as they are. The same pattern goes into the shared helpers in the other suites: the NewFile helpers, TempFile in V3Window, and CalorimetroUser.NewFile. Some of those used the dashed ToString() form, and they switch to "N" first, though the dashed form has no dash inside its first eight characters either. One shared helper for all suites would be tidier, but the suites each keep their own, and I'd rather not move them around for this.

Eight hex digits are 32 bits of randomness. A clash inside one run is very unlikely, and the names only have to point to files that don't exist yet, so no overwrite prompt appears. The existing tests already check the rest. The stats file has to be written until stopped, the timed log has to load in the viewer, and the screenshot dialog has to return a result. Those checks should still pass with the shorter names.